Every undo-recording call goes through a method named `UndoRedoManager.Push2`. The numeric suffix is unclear and makes the undo API awkward to read and easy to misuse. We want one plainly named push entry point used consistently across the workflow, workspace, sidebar and analysis code. Undo and redo should behave exactly as they do today.

In this control, adding an analysis chart or cross table records an `AnalysisObjectUndoCommand` through `UndoRedoManager.Push2`. Removing an analysis object records an `AddAnalysisObjectAction` with the object's former index the same way. Other places do the same: the analysis view handlers, note editors, table rename, derive and sandbox flows, chart and cross-table property changes. The suffix probably dates from a transition that was never finished, and it leaves readers guessing which push to use. I am pointing every caller at `Push` rather than keeping `Push2` as an alias. An alias would keep two names for one operation, which is the confusion this cleanup removes.

I still need to look at the manager itself. If an older `Push` overload exists with a different parameter type, I must make sure each command type binds to the intended overload and not to something that silently records nothing or records differently. The call order around state changes stays the same. For example, the note handlers push before assigning, and the table-delete path pushes before the table is removed. All call sites in the other workflow files switch together, so nothing compiles against a name that no longer exists. Tests should check the following:
- Adding a chart or cross table and then undoing removes it.
- Undoing a removal restores the object at its original index.
- Exactly one undo record is created per user operation.